ReferenceFileCacheEntry has no way to be created with all its values in a single step. Every caller has to set each property separately. Callers building cache entries from reference data need to supply all eleven fields at once, so that every entry comes out fully populated.

Right now ReferenceFileCacheEntry, the internal sealed class in FRMWrapperUtils that implements IReferenceFileCacheEntry, has no explicit constructor. Whoever builds an entry has to assign its properties one at a time, and it is easy to forget one. I'll add a constructor that takes the eleven values in a fixed order and assigns them directly: original full file name, database-redirection flag, redirection id and index, original and new library names, last location, resolved path, stored path, cloud flag, and permanent drive id. The constructor does no validation or normalisation, so null strings pass straight through. The summarised property that returns the new name when one is set, otherwise the original, keeps its current behaviour.

Declaring this constructor removes the implicit parameterless one. Every place that creates an entry with object-initializer syntax probably has to switch to the new constructor, and I still need to check those call sites. The property setters also need checking, to confirm they still allow these assignments. A test should construct an entry and confirm that each property matches its argument. That matters most for the two booleans and the many string parameters, which are easy to swap by mistake.